When a discovery listener reacts to a device being added, removed or updated, or to discovery failing, by registering or unregistering a listener, the dispatch loop throws an exception because the collection changes while it is being enumerated. Listeners should be able to subscribe or unsubscribe from inside their own callbacks without breaking dispatch to the others.

Each notification method takes the lock on discoveryListeners and then walks the live collection with foreach, calling OnDeviceAdded, OnDeviceRemoved, OnDeviceUpdated or OnDiscoveryFailed. The lock stops other threads from changing the collection, but it is re-entrant, so a callback on the same thread can still add or remove a listener. That changes the collection during enumeration, which probably triggers the enumerator's modification check and aborts the loop. The comment near the first loop about another thread waiting until dispatch ends shows the lock was meant to hold for the whole dispatch.

I'll enumerate a ToArray snapshot and keep the lock as it is. Copying once per event costs little. The other option is to release the lock before calling out, but that changes the ordering guarantee the comment describes, so I won't do it. With a snapshot, a listener removed during dispatch still receives the current event, and one added during dispatch waits for the next event. ToArray needs System.Linq, so I need to check that it is imported. A test should have a listener remove itself, and another add a listener, inside each callback, and check that no exception is thrown and that every snapshot listener is called once.